The header comment of the incident recorder file says "the shown code fills `armedRecorders`…". That wording reads as if the comment were describing an excerpt, not the file it heads. It should state plainly where `armedRecorders` is filled and emptied, so readers get an accurate account of its lifecycle.

The top comment describes how a player arms a recorder. It names ShowArmedRecorder as the only place that fills `armedRecorders`, and RemoveRecorder and ClearIncidentRecorders as where it is emptied. The facts are fine, but the phrase "the shown code" hedges as though only part of the file had been looked at. A comment at the head of the file should make a direct claim about it. I drop the hedge and keep the claim: the set is filled only in ShowArmedRecorder and emptied in those two functions. Before I trust the stronger wording, I still need to confirm that no other function in the file adds to the set.

This is a comment-only edit, so behavior does not change and no test applies. I rewrap the first lines so the rest of the paragraph, from TickIncidentRecorders onward, stays as it is. In a related file, a local named `lab` that holds a container's base cylinder becomes `container`. That is also just readability and changes nothing at runtime.